The attack coroutine in weaponBarrel names its resolved attack pattern with the unclear name `pattern2`, though no first pattern variable exists beside it. Rename the local so it reads clearly, leaving the attack's behaviour exactly the same, so the fallback and loop logic are easier to follow and maintain.

The coroutine looks up a pattern through GetAttackPattern(attackPattern). If that returns null it falls back to GetRandomAttackPattern, and if that is also null it calls EndAttack and exits. Otherwise it starts the pattern. It then loops on MoveAttackPattern, drawing DBG_Draw and yielding each frame until the returned value goes negative. Finally it ends the pattern and the attack. The local holding the pattern is called `pattern2`, which suggests a sibling that doesn't exist. I'll rename it to `attack`, which says what it holds within this method.

This is a purely local rename, so nothing outside the method needs to change. I only have to make sure `attack` doesn't shadow a field or parameter of the same name in this class or in Enemy; that still needs a look. No test should change behaviour. The cases to keep working are the unknown-name fallback, the double-null early exit, and loop termination on a negative return.